In both billing print screens, Demand01 and Demand02, a client whose month holds only "other" (uninsured) charges still counts toward the page total when the option to print those charges is unchecked. The preview then claims one more page than is actually printed, and the page counter is wrong. The page count should include a client only when their bill has something that will really be printed. It should follow the option as it changes between previews.

Today each form has a counting pass that walks NowUserCount up to PrintUserMax. Demand01 adds to wUserMax for every position where DataCheck returns a positive value, and Demand02 adds to x in the same way. PrintPage is stricter: it only prints a client once SetArray has built rows from the data. A client whose sole entry is an uninsured item, here 種類 0 and 項目 0 for 500 units, probably passes DataCheck. With the other-charges checkbox off, though, SetArray probably produces nothing, so that client is counted but never printed. The fix is to require SetArray() > 0 as well as a positive DataCheck in both counting loops, so the count matches the rule PrintPage prints by. I prefer calling SetArray over copying its filtering into the count, because a second copy could drift apart from it. Since it reads NowUserCount just as DataCheck does, it fits into the loop. wLastUser and wLast have to follow the same stricter test, or PrintUserMax could point past the last printed client. The comments should say so too.

The test adds 佐藤 (client 3) with only that one uninsured charge. It then opens both forms and previews with the checkbox on, expecting "1/3". It goes back, unchecks the box and previews again, expecting "1/2". Finally it checks that only Suzuki's and Yamada's pages are printed.